In IxdaLixView, the dictionary that caches child GameObjects by name is called `cash`. That is a misspelling of "cache", and the comments already describe the field as a cache. Rename it so the name says what it holds and doesn't confuse people reading the view code. Behaviour should not change.

IxdaLixView keeps a private Dictionary<string,GameObject> called `cash`. It scans the model's fields and maps each child name to its GameObject. If the name is already in the dictionary, it calls SetText straight away. Otherwise it looks up the child, adds it, and then calls SetText. SetText reads the dictionary entry and gets the TextMesh from it. The Japanese comment above the field and the English comment in the scanning loop both describe it as a cache, so `cash` is just a typo. The fix is a rename: the declaration plus every reference, which are ContainsKey, Add and the indexer in SetText.

The field is private, so outside callers can't depend on the name. Reflection is the one risk, because this class itself scans fields with reflection. It's worth checking whether that scan covers the view's own fields, or whether anything else in the project looks up "cash" by string, since the other files in this change may touch that. Nothing else changes. A simple check is enough: the rendered text is the same before and after, and each child is still found only once and then read from the dictionary.